When a location starts building, setting up the construction dust effect can throw a null reference in two cases: the building has no view object yet, or the effect logic hands back no dust effect. The build process should keep going without errors in both cases, and the dust should sit on the building's visual object.

Right now the method checks only that LocationBuilding exists, that _buildingDust is unset, and that _locationEffectLogic exists. It then takes whatever GetDustEffect returns, sets the effect's transform parent to LocationBuilding.transform, and writes the local position and LifeTime. If GetDustEffect returns nothing, the transform access throws. The exception is raised before AddSmokeEffect gets called, so the smoke effect is lost too. I also want the dust attached to LocationBuilding.LocationObjecView, since that view is what shows the building on screen. That requires the view itself to be present. LocationObjecView is an odd name, but it is the existing member, so I keep it as is.

My plan is to add the view check to the outer condition and to put the parenting and LifeTime setup behind a check that _buildingDust is non-null. When the view is missing, nothing is created at all, and a later call can try again because _buildingDust stays unset. When GetDustEffect returns null, _buildingDust stays null, and a later call will request a new effect. Either way, AddSmokeEffect still runs. A test should cover three cases: a missing view, a null dust effect, and the normal case. In the normal case it should check that the dust is parented to the view with a zero local position and RemainingTime as its lifetime.